When I apply a custom number filter on a column (say Quantity greater than 7) and then another (greater than 10), undoing the second does not correctly bring back the first filter's conditions and hidden rows. Undo should restore exactly the earlier filter, and a further undo should show every row again.

When the previous filter state is restored, the stored conditional info is written back onto the auto filter's FirstCondition and SecondCondition. Each condition is written only when its operator and value are present, and IsAnd is set from the predicate before the second one. The stored Operator1 and Operator2 are the lowercase names produced by GetOperatorString. However, they are handed to FilterController.SetFilterCondition, which probably expects a different operator vocabulary. The restored condition then likely comes out with the wrong operator, so the recomputed hidden rows don't match the earlier filter. The undo of the first filter on a sheet already works, because it clears everything.

The helper that mirrors GetOperatorString is SetFilterConditions. It maps those lowercase names back, turns unknown names into Equal, and passes the value through SetConditionValue. It is private, so I'll make it internal and call it for both conditions instead of writing a second mapping. The test should apply greater than 7 and then greater than 10, and expect hidden rows "2,5". After one undo it should expect "2". After a second undo it should expect no hidden rows and no filtered columns.